When building the attachment documents for a report's email, report codes are treated as text in two places. A collection whose reports are numbered 9, 10, 12, 13 then goes wrong. A thread that starts in report 9 can be left out of report 12's documents entirely. A thread whose newest state, in report 10, is marked not to be printed can still have its documents printed, because "10" sorts before "9". Report codes should be compared as numbers, the way the printing side already reads them, so the right threads and states are chosen for every report.

Two branches of the email model choose documents per thread. The first loads each thread's items with `OrderBy(s => s.Report.ReportCode)` and treats the last one as the newest state. If that state is `NotPrintWholeItem`, it drops the whole thread. The second branch, used with the session's search values, picks roots with `ReportCode.CompareTo(lReport.ReportCode) <= 0` and filters the thread's items the same way. It never sorts those items at all, even though it also looks at the last item. All of these are string comparisons. "9" sorts after "12", so a root in report 9 fails the "up to this report" check for report 12. And "10" sorts before "9", so a later state marked not to be printed ends up in the middle of the thread instead of at the end.

The printing code already has `ReportCodeAsNumber`. It parses the code with the invariant culture, as SQL's CAST to float reads it, and text that is not a number counts as 0. I want both branches to use that exact rule, so I am making it internal and calling it from the email model rather than writing a second parser that could drift. EF cannot translate the method. So for the ordering I materialize the items with their `Report` included, then sort in memory. For the "up to this report" filter I first pull the collection's report ids and codes, compare them in memory, and then filter roots and items by `ReportID` in that list. This also keeps the collection restriction on the root query, which it lacked before. I considered ordering by `ReportID` or `ReportItemID`, which would stay in SQL. But ids do not follow report order, so the tests have to rule that out.

Some edge cases need thought. Non-numeric codes all become 0 and sort first, which matches how printing treats them. Items in the same report get equal keys, and LINQ's `OrderBy` is stable, so their relative order is whatever the query returned. That was never well defined anyway. A thread root whose later items are in reports after this one is still handled by the report-id filter. I should check whether any other caller in this project still compares codes as strings.

For the tests, the first one probably covers the first branch. I am adding thread 12: its root is in report 9, and item 24 is in report 10 and marked not to be printed. The expected ids stay {11, 31}, so that thread must be dropped, which only happens with numeric order. The second test covers the search-value branch. Thread 23's root moves to a later report, and its non-printing item becomes 19. That item has a lower id and a lower report id than the root but sits in a newer report by code, so the thread must still drop. I am also adding thread 11, rooted in report 9, with item 33 that has no documents. The expectation becomes {11, 21}, which proves a report-9 root now counts as up to report 12. The check that the session's search values are cleaned up stays as it is.

I need to adjust the fixture document lists to match: 32 gives way to 19, and 11 and 12 get documents, while 24 and 33 get none.